On the received-detail form, the routine that looks up an entered item code and puts it into the grid still points every read and write at `dgvData`. This lookup should work on the `grid_tech` grid instead. Entering a code that is already listed should raise that row's quantity and recompute its amount and net. Entering a new code should append a fully populated row. The quiet-mode row limit should also be judged against `grid_tech`. Otherwise scanned items land in the wrong place, or nowhere.

The routine runs the lookup command. Before anything is added, it records `_NewRow` as the grid's current `RowCount`, and it only uses the first record returned. It walks the existing rows, and on the first row whose code cell matches the record it bumps the quantity cell, recomputes `_Amount`, and derives the net. When `chk_LockGST` is checked, the discount cell is subtracted as an amount. Otherwise the discount is taken as a proportion. It then calls `CalculateReceivedTotals`. If nothing matched, quiet mode may stop with a message based on the row count. Otherwise it builds `DRR`, adds it through the row collection, and fills the new row's cells from the reader, from fixed strings and from a product of two of its cells. Every one of those steps names `dgvData`.

That naming is the problem. The grid this lookup should drive is `grid_tech`. Other parts of the same partial class are also moving off `dgvData` onto their own grids: `dgvList` in the totals loop, `grdDescription` in the description builder, and `dgvReceive` in the default-row code. This routine has to follow suit.

I will replace every `dgvData` reference in the routine with `grid_tech` and leave the logic alone. An alias property or a grid parameter would also work, but either keeps a stale name alive. It also invites a partial switch. The routine depends on internal consistency. `_NewRow` is read from `RowCount` and then used to index the row just added through `Rows`, so both must come from the same grid. If the count came from one grid and the add went to another, the cell writes would hit the wrong row or go out of range. The same holds for the match loop's bound and its cell reads, and for the quiet-mode `RowCount` check. A complete, mechanical rename is the least risky option.

Behaviour should otherwise stay the same. Only the earlier of two duplicate rows is updated, because the loop stops at the first match. With no record, the grid is left untouched. The quiet-mode early return still closes the reader and disposes the command itself. The column positions all come from `ResourceReader` offsets, so `grid_tech` must have the same column layout that `dgvData` had. Otherwise values would land in the wrong cells or raise index errors. That needs checking against the form's designer.

A few things outside this routine still need a look. I need to confirm that `grid_tech` exists on the form with those columns. I also need to check which grid `CalculateReceivedTotals` reads. The totals loop now walks `dgvList` and keys its discount mode on `chkDiscAmount`, while this routine writes to `grid_tech` and keys on `chk_LockGST`. If those are meant to be the same grid and option, the totals will not reflect rows added here. Any remaining `dgvData` references elsewhere in the class should be searched for too.

Tests should pin down three cases. Entering an already-listed code on `grid_tech` should increase only that row's quantity and recompute the net under both states of `chk_LockGST`. Entering a new code should append exactly one row at the index equal to the previous row count, with its columns populated from the record, from fixed strings and from a product of two of its cells. In quiet mode, the row-limit message should depend on `grid_tech`'s count, and no other grid on the form should change in any of these cases.